The rotating-parent rotation test builds its expected and input rotations through the three-float form of Quaternion.Euler. That form is being dropped or changed alongside other work, so the test should express Euler angles as a Vector3 and still check the same rotations.

RotationsHoldUnderARotatingParent sets the parent to a yaw of 30 and then to (10, 45, 0). It expects ForceGlobalRotation to end at a world yaw of 90 and KeepGlobalRotation to stay at a yaw of 30. Every one of those quaternions goes through Quaternion.Euler with three separate floats. The same work probably removes that overload, or makes it ambiguous, and leaves the Vector3 form as the one entry point. Otherwise this test no longer compiles or may resolve differently. I still need to confirm which it is in the Quaternion type.

I am keeping the angles and assertions exactly as they are and only wrapping each triple in new Vector3. That way the test still checks the same behaviour: a forced rotation overrides the parent, and a kept rotation ignores the parent's later change. This also matches force.Rotation, which is already a Vector3. Other callers of the three-float form across the project need the same treatment, so I should search for them rather than assume this file is the only one.